The PrinterProps constructor and the Dispose(bool) override carry interop marshalling attributes ([In], [MarshalAs(UnmanagedType.U1)]) that mean nothing on ordinary managed methods. They confuse readers into thinking these are native boundaries. They should read as plain managed signatures with unchanged behaviour.

PrinterProps is internal and takes string arrays, a uint and a Dictionary<uint, uint>. Its only job is to copy each list with the marker stripped and record default numbers. Every parameter is tagged [In]. That attribute only affects marshalling across a native call, and this constructor is never one, so the tags are noise. The only reason the file imports System.Runtime.InteropServices is to supply them. Likewise, Dispose(bool disposing) in the helper that frees the native library marks its bool with [MarshalAs(UnmanagedType.U1)], but the method is an ordinary virtual managed method. Only the NativeMethods.FreeLibrary call it leads to actually crosses into native code.

So I strip the attributes and the now-unused using directive here. I leave the other file's using alone, because NativeMethods or other code there probably still needs it. Parameter names, types and order don't change, so callers and any Dispose overrides still compile and behave the same. Existing tests should keep passing as they are. At most, I would add a check that PrinterProps still extracts the same defaults for marked and unmarked lists.